The EBX SDK classes spell out the pointer type in three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and bare `PointerRef`. The fields and properties of this class that hold the trajectory, pose and path scale references use the namespace-qualified form. The rest of the generated classes should name the type the same way. That keeps the code easier to read and diff, and it stops the qualifier from drifting between files. Field layout, offsets and metadata must stay exactly as they are.

This class sits in `Sdk.Ebx`. It declares `_TrajectoryScale`, `_PoseScaleOverride` and `_PathScaleOverride` as `Sdk.PointerRef` and exposes them through matching public properties. Each property has `EbxFieldMeta` at offsets 40, 48 and 56, and `FieldIndex` values 1 to 3. The qualifier adds nothing here. Because the code lives inside `Sdk.Ebx`, the unqualified `PointerRef` should probably resolve to the same `Sdk.PointerRef` through normal namespace lookup, unless some other visible type named `PointerRef` takes priority. I still need to confirm that nothing like that exists, for example an `Sdk.Ebx.PointerRef` or a type brought in by a using directive. I prefer the short name to `global::Sdk.PointerRef`. It matches how other classes already read, and the same cleanup is happening across many sibling classes, including the `Fb*Update` scene ops that currently use the `global::` form.

Only the type spelling changes. The hashes, `EbxFieldMeta` offsets, `typeof(AntAsset)` targets and the doc comments about the pointer slots and the packed floats stay the same, so the binary layout cannot move. A build is the main check. A round-trip load and save of an asset that uses these three references would confirm they still serialize at 40, 48 and 56. The other files that change alongside this one need the same compile check.